Turning multi-currency off is refused with a "company has foreign currency cards" error even when the company's cards and accounts only use the home currency. The setting should only be blocked when something actually uses a foreign currency, so ordinary companies can switch it off.

The existing test stores a plain `ICard` with default values. It then expects `CanMulticurrencyBeTurnedOff` to return exactly one result: `CompanyHasForeignCurrencyCards`, `Severity.Error`, on `UseMultiCurrency`, with the company preferences as the business object. A default card probably carries the home currency, or no currency at all. So the rule seems to react to cards existing rather than to a card whose currency really differs from the local one. The fix belongs in the validation behind `IPreferencesContainerService`. It should compare each card's currency, and probably each account's, against the company's home currency, and report only real mismatches, instead of merely checking whether any card exists.

I rewrite this test to store both a default card and a default account before asking the question, and to expect an empty result. That pins down that home-currency records never block the switch. The error for a truly foreign-currency card still needs coverage. I need to check whether the theory that follows, or another test, already stores a card with a foreign currency and asserts the error's code, severity, property name and business object. If none does, I add one, so the fix doesn't silently drop the real check.